Every test that brings up a session has to remember to point P2PRouteMemory at a temporary file. If one forgets, it writes remembered direct routes into the user's own folder. The redirection should happen once for all tests that share the signaling server fixture, so no test can leak.

Right now each test helper sets NetworkConfigService.OverrideFilePath and P2PRouteMemory.OverrideFilePath with a ??= assignment to a temp path before it builds its config. That applies to MachinesAsync, OpenAsync, SignalingAsync, the relay test and the diagnostics test. Sessions remember their direct routes, so any new test that opens a session without that line would probably persist routes to the real location. The copies are identical boilerplate, and the rule they enforce is easy to miss.

All of these tests already go through SignalingServerFixture.InitializeAsync, so I set the route-memory override there, before the app is built, and drop the per-test lines. The ??= keeps whichever temp path was set first, as it does today. I leave the NetworkConfigService override in each test, since that is a separate concern.

One thing still needs checking: the SessionTests case that dials a closed port relies on the fixture having run before that test. A test should confirm that P2PRouteMemory.OverrideFilePath is non-null whenever a session starts under the fixture.